The kiosk's sales-order-detail set overlay stops following its view model once that view model is replaced. If the view is given a new OverlayViewModel after the adjective or modifier sub-overlay has been shown once, it keeps showing the sub-overlay built for the old view model. The new one's choices then never appear and taps go to the wrong model. A replaced view model should get its own adjective and modifier overlays the next time they are shown. A view test should cover this the same way the confirmation overlay is already covered.

Today the OverlayViewModel change handler resubscribes to the new view model and rebinds Content.BindingContext. The sub-overlays are built lazily, though. EnsureDetailAdjectiveOverlay returns early once _DetailAdjectiveOverlay exists, and its own comment says the first overlay is reused even after OverlayViewModel is replaced. The modifier overlay is probably built the same way around _DetailModifierOverlay. After a swap, those cached views are still bound to the previous view model's DetailAdjectiveOverlayViewModel and its modifier counterpart, so showing the new view model's adjectives reveals nothing of its own.

I could rebind the cached overlays to the new sub-view-models. That would mean knowing everything each one captured at construction, which is fragile. It is simpler to drop them when the view model is replaced: remove both from _MainGrid if they exist and null the fields, so the next Ensure call builds them on the new view model. This goes in the change handler after _SubscribedViewModel is updated and before BindingContext is set. The comment on EnsureDetailAdjectiveOverlay needs updating to say the overlay runs once per OverlayViewModel and is dropped on replacement. If nothing was built yet, the null checks make the drop a no-op.

The test goes in the existing view test class, and its summary widens to cover both overlays. It builds two KioskSalesOrderDetailSetOverlayViewModel instances and a view on the first. It shows the first's adjectives and asserts that the visible KioskDetailAdjectiveOverlayView carries that sub-view-model. It then hides them, swaps in the second, shows its adjectives, and asserts the visible overlay is the second's. The swap has to come after a first build, or the test would pass against the old caching.